Importing recorder files goes wrong in two cases. A file of 4 GiB or more never finishes. Once the copy gets just under the size limit, the import keeps asking for nothing and stalls instead of ending. An import started with a total size of 0 can break partway through, after the first half second, when the remaining time is worked out. Both imports should end cleanly: the oversized one reported as a failed file transfer, and the zero-total one copied whole.

In the download loop, when downloaded + requestSize would reach DownloadedMaxSize, requestSize is cut to DownloadedMaxSize - downloaded - 1. When downloaded is DownloadedMaxSize - 1, that gives zero, and past that point it goes negative. The loop never moves forward, so a 4 GiB file hangs. I will not try to push past the limit, because the cap is there for a reason I don't want to change here. Instead, inside that branch, I will check whether DownloadedMaxSize - 1 <= downloaded. If so, I close the write handle with FsWriteClose and notify FailedFileTransfer with the current source URL and file size. Then I set downloadResult to FailedFileTransfer and return. The end-of-transfer notifications probably still follow from the caller, and I need to confirm that.

The remaining-time calculation divides by this.totalFileLength - totalFileLength. That divisor is zero when the total given is 0, or when no bytes have come in yet. The division probably throws. I will add a guard so the calculation only runs once the two totals differ. Skipping it leaves remainTimeTickCount unchanged, so the calculation is tried again on the next chunk, and remainTransferTime keeps its old value in the meantime. The tests should cover two cases. First, a 64 MiB import with a total of 0 must run past the half second and come out whole with the normal result sequence. Second, a resumed import of a file over 4 GiB, with the copy already at 1 MiB under 4 GiB, must report FailedFileTransfer and then end, not loop.